In the public-services billing view model, several actions misbehave when no printer is selected or no preprocess has run. With PDF generation mode active, the PDF path and the address-group invoice query run without a printer, even though the spool is built from the printer's settings. Sending the preprocess summary to Excel tries to query the summary without HelperFact and fails. After a reset, a stale HelperFact is left behind. Choosing a printer should also refresh sectors (in PDF mode) and the address-group invoices. These actions should do nothing cleanly when their prerequisites are missing.

Today the property-changed handler reacts to ImpresoraActiva only by loading PaperSizes for that printer. The PDF branch of document generation clones the Dapper context and builds a spool from the selected printer, yet it never checks that ImpresoraActiva is set. The address-group query (around ConsultarFacturasGrupoDirecciones) sets Progreso.Ocupado and starts progress without checking for a printer either. ExecuteEnviarPreprocesoExcel calls ConsultarResumenPreproceso whenever the summary is empty. Its own comment says that call needs HelperFact, but nothing stops the call when HelperFact is null. The reset routine clears ClaveCiclo and CicloSeleccionado but keeps HelperFact, so an old preprocess helper remains active for a new cycle.

I will put guards where each prerequisite is actually used, not block the commands one level up. In the PDF branch, if there is no printer, I set Progreso.Ocupado back to false before returning, because the busy flag was probably already raised earlier in that method. In the address-group query the printer check goes before Progreso.Ocupado = true, so a plain return leaves nothing to undo. For the Excel export I add HelperFact != null to the existing condition, not an early return, because a summary that is already loaded can still be exported without the helper. The reset sets HelperFact to null, so that guard also works after a reset. Since the groups query now quietly returns with no printer, selecting a printer has to trigger the reloads. In the handler I await ConsultarSectores (PDF mode only) and then ConsultarFacturasGrupoDirecciones(Context). The handler probably needs to be async for these awaits, so I still need to check its signature.

Tests should cover these cases. In PDF mode with no printer, generation returns and the busy flag ends false. The groups query does nothing without a printer. Export with an empty summary and a null HelperFact does not call the query. Reset clears HelperFact. Selecting a printer in PDF mode reloads sectors and then the group invoices.